Array fields whose elements are assets rather than scene objects cannot be filled. Examples are sprite or texture lists on offer and background views. The filler always builds a child object and picks a component from it, which fails for these types. It should create the assets directly, each with a distinguishable name.

Today the array-filling loop calls SceneFiller.CreateChild under the parent for every element. It names each child name + i, gives it ComponentType(elementType), and then Pick extracts the element. That only makes sense when the element is a Component or a GameObject. New length entries such as SpecialOfferButtonView._panelSprites, OfferBackgroundView._backgroundTextures and OfferBonusView._sprites point at Sprite- or Texture-typed arrays. Those are plain UnityEngine.Object assets and cannot live on a GameObject, so the current path breaks for them.

I'll branch on the element type. Components and GameObjects keep the existing child-creation route. Anything else gets instantiated via Activator.CreateInstance, cast to Object, and named name + i so elements stay distinguishable. Aliasing Object to UnityEngine.Object avoids clashing with System.Object. Activator needs a parameterless constructor. That probably holds for Sprite and Texture2D, but I should check each newly sized type. I also need to confirm that a default-constructed asset is usable for the view code that reads it. A test should fill a sprite array and a component array and check the count, element types and names.